The headless host's scripted commands cannot reach everything the shared UI tests need. When several sibling objects share a name, as the choice entries spawned in the event window do, a path lookup can only ever return the first one, so a test cannot click the second choice. The "key" command also presses only one key or action per line, which makes it impossible to press keys or actions together in one frame, such as selecting a choice and confirming it. Both are needed to drive events, quests and notifications from tests.

Right now `Find` normalises the path to start with "/" and hands it to `GameObject.Find`, falling back to `FindInactive`. That fallback finds a root transform by name and then uses `Transform.Find` on the rest. Both resolve a name to the first match, so identically named clones such as "EventChoiceViewModel(Clone)" can't be told apart. Separately, the "key" case reads only `words[1]`. It tries it as a `KeyCode` and otherwise presses it as a Rewired action, so every token after that is ignored.

For lookup I'll let a path segment carry an index, "NAME[i]", meaning the i-th (from 0) child with that name. Any path containing '[' goes down a separate walk, and everything else keeps the current route. The walk resolves the first segment with `FindInactive` and then steps through each remaining segment by filtering direct children on name and taking `ElementAtOrDefault(index)`. A segment without brackets means index 0. I locate the bracket with `LastIndexOf('[')` only when the segment ends in ']'. An out-of-range index or a missing name yields null rather than throwing, but a non-numeric index will throw from `int.Parse`. The root segment itself isn't indexed, which is fine for "UIRoot/...". The component wiring elsewhere gains a matching "Type[i]" form for scripts, so the notation stays consistent.

For "key" I'll split the trimmed line on spaces, skip the command word, and press every remaining token before the single `RunFrames(1)`. That way all of them land in the same frame.

Tests should check two things. Clicking `Choices[1]` hits the "Newcomers Refuse" entry and records "Choice_Newcomers_Refuse". "key SecondEventChoice ConfirmEventChoice" should reach the same outcome.